A batch stops processing as soon as any idle worker finds the queue empty. A job still running on another worker that then fails and is requeued never gets retried. The end-of-batch status and email also misreport failures. The emailed tile map image arrives with the wrong name and type. Batches should finish all retries and report accurately.

In StartNextJob, any worker that gets no job switches ProcessQueue off. With two workers, the idle one can see an empty queue while the other is still running a job. If that job fails and is requeued, nothing ever picks it up. I'll keep processing on and only turn it off when AllWorkersIdle is true. The test should have a second worker go idle before the failing job is retried, and it should assert that the retries still happen.

In the status callback, the failure flag is computed as JobsFailed minus JobsRequeued. That difference probably hides failures that ended in a requeue. I'll report a failure whenever JobsFailed is non-zero; how the two counters relate still needs a look. For the mail, the two-argument Attachment constructor takes its second string as the name, not the media type. So "image/jpeg" currently becomes the name. I'll pass "tile_status.jpg" as the name and "image/jpeg" as the media type, and keep setting ContentDisposition.FileName.